When exporting a drawing together with its dependent files (images, font files and the external file itself) into a folder, the "don't overwrite existing" option works backwards. With OverwriteExisting off, files that already exist in the target folder get copied over, and missing ones are skipped. Separately, pasting from the clipboard crashes if the VDML clipboard format is listed but its data is not a memory stream. Skipping should happen only for files that already exist, and such a paste should fall back to other clipboard formats instead of crashing.

The copy routine builds fileDist from FolderName and the source file name, backs it up, and then tests OverwriteExisting || (!OverwriteExisting && vdGlobals.IsFileExist(fileDist)). So when overwriting is off, it proceeds only when the destination already exists. That is the opposite of what the flag means. The same inverted test appears for images, for font files and for the document's own save. In the document save block, the test also checks fileDist even though the code right after works with filename. That looks like a leftover from the loops above, so it probably checks the wrong path.

The fix is to negate IsFileExist in all three places, and in the third to test filename. I am leaving the redundant !OverwriteExisting in place rather than simplifying, so the edit stays small and matches the surrounding style. The rest of each block, including the retFiles.Contains duplicate check, stays as it is.

In the clipboard paste path, the comment already says the as-cast to MemoryStream yields null for other data. Yet LoadFromMemory, Close and Dispose are called on it without a check, which throws. I am wrapping those calls in a null check. When memory is null, success stays false and the existing FileDrop fallback gets its chance. Tests should cover three cases. With overwriting off, an existing target file is not added to retFiles or copied, and a missing one is. With overwriting on, both are handled. A clipboard carrying the VDML format name with non-stream data neither throws nor loads.